Two annoyances slow data entry on the label form. First, picking a suggestion from a drop-down list (locality, collector, family, species name) hides the list, but the cursor stays on it instead of moving on. On Mono the focus stays on the hidden list, so the typist has to reach for the mouse. A pick should lead straight to the next field. Second, cancelling an Open or Save dialog for the Excel imports, the database backup or the restore does not reliably abort. Cancel should leave the files and settings exactly as they were.

The suggestion lists all work the same way today. ListBox4 fills TextBox64, ListBox5 fills TextBox65, ListBox6 fills TextBox59 and ListBox1 fills TextBox27. Each pick handler copies SelectedItem into its text box, sets Visible to False and clears AllowSelect. Nothing says where the focus goes next. The list was focused while the user picked, and hiding it does not move the focus anywhere useful. On Mono the form's ActiveControl probably stays on the hidden list, so the next keystroke goes nowhere.

The fix I want is an explicit Focus call at the end of each pick handler, aimed at the field that follows in the entry order. After the locality in TextBox64 that is TextBox63 (海拔). After the collector in TextBox65 it is TextBox66, the collection number. After the species name in TextBox27 it is TextBox28 (鉴定人). For ListBox6 I send focus from TextBox59 to TextBox55. I could instead focus the source text box again, or call SelectNextControl. Refocusing the source would only make the user press Enter again. SelectNextControl depends on a tab order I would need to audit first. Naming the target matches how TextBox47's Enter handler already jumps to Button4. ListBox4, ListBox5 and ListBox1 each have two pick handlers: the mouse click and the one above it, which the tests drive with Enter. Both get the same line so that click and keyboard behave alike. For ListBox6 only one pick handler gets the call, and whether it has a click counterpart that needs it too still needs a look.

The dialog problem is separate. OpenFileDialog1 is shared by several buttons, and every caller ignores what ShowDialog returns. The callers then test only whether FileName is empty. A cancelled dialog keeps the name from the previous use, so the empty check does not catch it. Button26, Button23 and Button28 would then store a stale path in FileName2, FileName or FileName3. The backup and restore handlers are worse. The backup writes to the old SaveFileDialog1 name, overwriting a previous backup. The restore replaces the working database file in place with whatever file was last opened. I will compare the ShowDialog result with DialogResult.OK and exit otherwise. I keep the empty-name check after it, since it costs nothing. Clearing FileName before each call would also work, but it hides intent, and checking the result is the standard idiom.

In other parts of the form I am also refusing a duplicate 采集号 before any insert. I am marking Enter in TextBox47 as handled so the multi-line 附记 gets no stray line break. Neither touches these handlers. The test harness needs to answer a file dialog with a DialogResult such as Cancel, not just a path, so Session gets a branch for that.

The tests should pin down focus after both kinds of pick. Focus the list, select an item, raise OnMouseClick, and assert that the text box holds the item and that ActiveControl is TextBox63, or TextBox28 for the species list. Then repeat with an Enter key press on the list. For the dialogs, take a backup, then cancel both the backup and the restore. The backup file's bytes must be unchanged, the emptied collhis must stay empty, and the message count must show that neither "数据已备份!" nor "数据已恢复!" appeared again.